The service base class exposes the stored user name and password to every derived service as protected fields, and it spells out the generic List type in full where it builds a fallback error message. The credentials should be visible only inside the base class, and that code should read cleanly.

Today `ServiceBase` keeps `_userName` and `_password` as protected readonly fields, so any derived service can read the raw credentials. Of the instance fields, only `_service` is private. I want all three to be plain private readonly fields set by the constructor, so credentials are used only inside the base class. Before I narrow the access, I still need to check every class that derives from `ServiceBase`. Any derived service that reads these fields would stop compiling and would have to go through the base class instead.

The fallback in the response handling builds a single-entry message list when `result.Messages` is null or empty. It uses the fully qualified `System.Collections.Generic.List`. A using directive for `System.Collections.Generic` lets that be `List<ResponseMessage>`, with no change in behaviour. The new password and sign-in tests exercise this path through real server errors, such as the incorrect-password message. They should still pass unchanged, which shows the access change broke nothing.